In the first-week task sync code, the list that collects SID and progress pairs for the server is named `toOnServerList2`. The name says nothing about what it holds and is easy to confuse with `toOnServerList`. It should get a name that says what it carries, with no change in behaviour, so the sync logic is easier to read and maintain.

Right now the loop over `allTaskDataForServer` fills two lists. `toOnServerList` collects tasks whose state differs from `StateForServer`. `toOnServerList2` collects flat SID/progress pairs for tasks where `IsTaskEnd()` is true, `ServerProgress2 == -1` and `ServerProgress == 0`. For those tasks it also sets `ServerProgress2` to the current progress value. When that second list is not empty, it is passed to `FirstWeekNet.SetProgress` with an empty callback. The existing comment already says the list holds flat SID/progress pairs, but the "2" suffix hides that. It also suggests the list is a second batch of the same kind as `toOnServerList`, which it is not.

I'll rename it to `progressList`. That matches the comment and the `SetProgress` call it feeds. I'm leaving `toOnServerList` as it is, because renaming it would widen the change. The variable is local, so the only places to update are the declaration, the two `Add` calls, the `Count` check and the argument to `SetProgress`, and nothing outside the method is affected. Behaviour stays the same: the same condition, the same pair order and the same request. A test would only need to confirm that `SetProgress` still receives the same SID/progress pairs as before.